In StrategyGameProfile, the Gold and Diamond setters store the amount sent to their refresh events in a local named `cv`, which is cryptic. Anyone reading the code has to work out what it means. The value should have a name that says it is the change, not the new total.

Right now both setters compute value minus the stored field into `cv`. They then assign the new value and invoke goldRefreshEvent or diamondRefreshEvent with `cv` if there are listeners. After that they call WriteToProtobuf. The comments already explain that listeners get the difference (for example +30 or −5), but the name `cv` gives no hint of this. A reader could easily assume the event carries the new total. Renaming the local to `change` makes the code agree with the comments, and it is a purely local rename with no change in behavior.

I'm keeping the structure the same on purpose. That means the same null checks, the same order of assignment and event call, and WriteToProtobuf still running after the listener, which the comment on the gold setter points out. No other code can see the local, so no callers need updating. There is nothing new to test, but any existing tests that check the event payload is a difference should still pass unchanged.